Cancel-order audit log calls pass a bare numeric code for the entry type, as do merge-table calls elsewhere. A reader can't tell what 2 or 6 means, and a mistyped number would quietly record the wrong kind of audit entry. The entry type should be named at each call site so the intent is visible and checked.

When an order with items already sent to the kitchen is cancelled, this code opens the BELVANIA.AuditLog.AuditLog dialog. It passes the literal 2 as the first argument, then user.Id, the order's ShortID and Id, Guid.Empty and ShowTotalReceived. Nothing at the call says that 2 means "cancel order". The same literal appears in several other cancel paths, and the merge-table paths pass 6 in the same way. I want a named value, so I'll use BELVANIA.AuditLog.AuditLogType.CancelOrder here and MergeTable for the merge calls. Using the same enum type everywhere keeps the call sites consistent.

I'm only changing the first argument. The condition App.AuditlogEnabled & hasOrderedItems uses a non-short-circuit &, and I'm leaving it alone. The remaining arguments and the ShowDialog/Dispose sequence stay the same. Two things still need a look: that the AuditLog constructor accepts the enum, and that CancelOrder really maps to 2, so stored log records keep the same numeric type. A test should check that cancelling a sent order still writes an entry with the same type value as before.